The column-layout class has a property-change helper named just `On`. The name is too terse and says nothing about what it does, which makes the width-notification loop hard to read. I want it renamed to something self-describing as part of a wider readability cleanup, with no change in behaviour.

Right now the layout class implements PropertyChanged through a private helper called `On`, which takes a `[CallerMemberName]` string and raises the event. The broadcast method loops over every width property name, including TotalWidth and `Binding.IndexerName`, and calls `On(n)` for each one, then fires WidthsChanged. Seen alone, `On(n)` reads like the start of an event-subscription call. I'm renaming it to `OnProp` so it's clear that it raises a property notification. The other files in this cleanup do the same sort of thing: they rename variables from `side` to `column` and drop redundant locals and casts.

The helper is private, so only its call sites inside this class need to change. The broadcast loop is one of them, and any property setters that rely on the CallerMemberName default probably also call it and need updating too. The compiler will catch any I miss. Bindings don't depend on the method name, so there should be no behavioural difference. A test only needs to confirm that a width change still raises PropertyChanged for each name, including the indexer name.